The picture-box control chooses what to draw (infrared only, visible light only, picture-in-picture, or a blended overlay) from bare numbers 0 to 3. These numbers are scattered through the paint and export paths and nobody can tell which mode is which. I want each mode check to say by name which view it means, with no change to what appears on screen.

In this file, the paint switch branches on `imageShowType` using literal cases. Case 0 draws the IR bitmap made opaque plus the IR overlay objects. Case 1 draws the visible image. Case 3 draws the merged picture-in-picture, and case 2 draws the synthesized blend. `GetIRDrawImageHasDate` returns `visibleImage` when the value is 1. `drawIrObj` skips overlays when it is 1. The field's own comment lists the modes in a different order than these branches draw them, which shows how easy the numbers are to misread. I'll replace each literal with a cast from the `ImageType` enumeration: IR, VISIBLE, SYNTHESIS and PIP. I keep `imageShowType` an int rather than changing the property's type, because callers and the `ImageShowType` setter assign and compare ints. A type change would spread far beyond this cleanup.

The enum members must map exactly to IR=0, VISIBLE=1, SYNTHESIS=2, PIP=3. Otherwise the switch silently picks different branches. The comparisons elsewhere, such as `> (int)ImageType.VISIBLE` in the setter and the colour-type path, also depend on that numeric ordering. The sibling files that do zoom scaling, offsets and resets need the same substitution so no bare 0–3 remains. A test should set each mode and check that the same branch renders and that `GetIRDrawImageHasDate` still returns the visible image only for VISIBLE.